The server cannot be restarted after it stops listening. A second StartListening on the same instance fails, because the closed listener is reused and bound again. A server built from a socket the caller supplies also fails on its first start, because no endpoint is known for it. Accept failures are not handled, so one bad connection can stall the accept loop. Callers also need OnAccept to be able to reject a connection by its remote address before it is registered. Repeated start/stop cycles, which services use on reconfiguration, must work without leaking resources.

Today the listener socket is readonly and is created once. StartListening always calls listener.Bind(endpoint) and then Listen. In the constructor path that takes a ready socket, only listener is assigned, so endpoint is probably null there and the Bind call cannot succeed. StopListening only cancels the token, waits on the locker and clears IsListening. The socket stays in place, so the next start tries to bind the same socket again. Each start also replaces cancellationTokeSource without disposing the old one.

I could avoid closing the socket and only stop accepting. But a socket that is still listening keeps the port held and leaves pending accepts around. It is cleaner to close it on stop and create a fresh socket with the same AddressFamily, SocketType and ProtocolType. So listener loses its readonly modifier. I record endpoint from socket.LocalEndPoint in the socket constructor. Bind runs only when the socket is not already bound, which keeps a caller-supplied pre-bound socket working on the first start. Once a fresh socket is in place, Bind runs again. The old token source is disposed before a new one is made, and again in Dispose.

In the accept callback, a SocketException from EndAccept needs its own branch. It logs the error, sets locker so the loop continues, and returns. A connection that OnAccept rejects by its IPEndPoint address is closed, and locker is set too. When BeginReceive fails with a SocketException, the receive state is disposed. Related code needs attention as well. Stream subscriber registration, unregistration and ACK handling can run on several threads, so the subscriber dictionary and the lazily created stream manager need locking. An ACK from a socket that is not subscribed, or that has nothing outstanding, should be ignored and should not throw. Tests should cover start, stop and start again on the same port, and starting a server built from a pre-bound socket. They should also check that a rejected client is closed, that accepting continues after a rejection, and that a stray ACK is harmless.